The CyleDor COM interop code in C# does not compile. PKCS7MessageClass declares that it implements IPKCS7Message, PKCS7Message and _IPKCS7MessageEvents_Event. Yet it exposes neither the message's Profile, Signatures and Signers properties nor the message events (OnEncrypt, OnDecrypt, OnLoad, OnGetSignatures, OnSave, OnSign, OnGetSigners, OnWipeSource). Callers using this class need those members so they can configure a profile, inspect signatures and signers, and subscribe to message events. The class should satisfy its declared interfaces and build cleanly alongside the rest of the CyleDor interop surface.

Right now PKCS7MessageClass lists IPKCS7Message, PKCS7Message and _IPKCS7MessageEvents_Event as interfaces. Its body starts straight at the DispId(5) method with MethodImpl(InternalCall), and it has no property or event declarations. In the same effort IPKCS7Message gains the Profile (get/set), Signatures and Signers properties. The source-interface event types come from a new declarations file that sits alongside this class. Once those exist, the class is missing implementations for all of them, and the compiler will reject it for not implementing interface members.

I'm following the pattern the class already uses, which also appears in EncryptedMessageClass getting its OnSave and OnExport events. The members are public virtual extern, and each property accessor carries MethodImpl(InternalCall, MethodCodeType = Runtime), so the runtime dispatches to the COM object. Writing managed bodies or explicit interface implementations would not fit: these are runtime-implemented stubs on a ComImport-style coclass. Profile needs both get and set to match the interface. Signatures and Signers are get-only. The types are CyleDor.Profile, CyleDor.ISignatures and CyleDor.Certificates, and they have to match the interface declarations exactly, or implicit implementation will fail.

There are eight events, one per _IPKCS7MessageEvents_*EventHandler delegate. Each name has to line up with the event interface in the new declarations file. I still need to check that every delegate name there is spelled the same way, and that no event is left out. The useful test is a build: the interop files should compile with no unimplemented-member errors. It would also help to reflect over PKCS7MessageClass and confirm that each of these properties and events is present with the expected accessors.